When a page with semi-transparent content is printed on Android, those areas come out wrong. Half-transparent red should look light red on white paper, but it comes out differently. Fully transparent areas should stay white. Also, if the user leaves the print dialog without printing anything, the print call should finish and report false rather than never completing.

When the adapter writes each page, it currently casts the `PixelFlaeche.Pixel` values straight to int and hands them to `Bitmap.CreateBitmap` with `Argb8888`. Our pixels are premultiplied ARGB, but that Android call takes straight, non-premultiplied colours. Android therefore ends up multiplying by alpha a second time. A premultiplied 0x80800000 gets read as alpha 0x80 with red 0x80, which is darker against white than intended. I convert each pixel before building the bitmap. I keep alpha, and for each colour channel I compute channel × 255 / alpha with integer division, which maps 0x80 at alpha 0x80 back to 0xFF. When alpha is zero, dividing is impossible and the colour is irrelevant, so I set the channels to 0. That keeps transparent pixels as 0 and they print as white paper. A static helper passed to `Array.ConvertAll` keeps the page loop as it is.

Separately, `fertig` is only settled in the write path, on success or on exception. If the user cancels before anything is written, the awaiting `DruckeAsync` probably never completes. Overriding `OnFinish` to call `TrySetResult(false)` fixes this. Because it uses TrySet, it cannot overwrite a result that a successful write already set. The test should draw one half-transparent premultiplied red pixel next to transparent ones, print, and inflate the image stream from the PDF. The first two RGB triples should be FF 7F 7F and FF FF FF.